The method that loads the registered TpsProcessAdaptions class uses cryptic local names (asbly, tcrd) and a needless temporary before returning. This makes the code harder to read. It should be cleaned up to match readability work elsewhere in the controls, without changing behaviour.

Right now the method gets the TpsProcessAdaptElement for the data type and loads its LoadAssembly through TafAssembly.Load into a variable called asbly. It then resolves tpaElem.Class with GetType and creates the instance with Activator.CreateInstance. The result is cast to TpsProcessAdaptions and stored in tcrd, which is returned on the very next line. Nothing is wrong functionally. The names are just opaque, and the temporary adds nothing. The same kind of cleanup is being done in neighbouring files: dvdu becomes validModuleUrl, and xx becomes urlParts.

I'll rename asbly to assembly and return the cast expression directly. The cast, the call order and the surrounding catch stay exactly as they are. A wrong base type or a missing parameterless constructor still throws, and the existing catch handles it as before. Since behaviour doesn't change, a test that loads a valid registered class and one with an unresolvable class would be enough to pin down that the results stay the same.